Two problems with posts. When I delete a post I found through search that isn't in the cached feed, the delete notification carries no post, so listeners can't remove it. And after I update a post, the photos I sent are still marked new, so they may be sent again. Both should behave as they do after a create.

In the delete path, postDto probably comes from a lookup in cachedData.Results, so it is null when the post reached the user through a search rather than the feed. MessagingCenter then sends a PostUpdateMessage with a null post and a DeleteItem action, and subscribers have no id to match on. I still know postId here, so I fall back to a minimal PostDto with only Id set. I prefer that to skipping the message, because a screen showing search results still needs to drop the item. Subscribers should key on Id; whether any of them read other fields of the post is still to check.

In the update path, after a non-null result I mark every entry in post.InternalMedias as IsNew = false before UpdateCacheWithDto, which is meant to mirror the create flow. Tests should cover deleting a post absent from the cache (the message carries that id) and a successful update leaving no media flagged new.